In the uninstaller, the flag that records whether the saves folder could be deleted is named as though it means the saves are gone, when it actually means some saves are left. The name should match what it tracks, so the completion message logic reads correctly and is not "fixed" the wrong way later.

After RemoveRegistration, the code sets savesGone to true only when deleteSaves is on and DeleteDir(userData) returns false. So the flag is true when deletion failed, meaning saves are still on disk. The message logic uses it correctly: true picks "Some of your saves could not be deleted." and false picks "Your saves and settings were deleted." The behavior is right, but the name says the opposite of what the value means. Anyone reading the ternary would think the messages are swapped and might flip them, which would bring in a real bug.

I am renaming the flag to savesLeft, which matches leftSomething just above. I am not inverting the value, because that would mean changing both the condition and the ternary to get the same result. The flag is local, so only its declaration, its one assignment and the one ternary use it. The wording of the messages and the branch that keeps saves stay as they are. A test would check that a failed DeleteDir gives the "could not be deleted" text and a successful one gives "were deleted".